The jettool commands that read a Google bucket, the data-size lookup and the existence check, always connect to Google's default storage host. The server's Google provider, though, honours the cloudbaseuri set in jet.conf. These commands should honour it too, so they can work against the same storage endpoint the server uses, including a local or emulated one in tests.

Today both places that build a Google storage client in this part of jettool call StorageClient.Create with the credential from the "--keyfile" setting and nothing else. That ignores any base URI set in the server's jet.conf, so jettool can talk to a different endpoint than the datalayer's Google provider does. I read the setting the way the server does: FsConfParser.ParseFile on ServerConf.Get().GetFsConfFilePath(), with DefaultJetStorageDirectoryPath.Get() as the default directory, and take its CloudBaseUri. A small private helper keeps both call sites identical. An empty value should mean the normal storage host.

Rather than build the client here, I pass the credential and the URI to GoogleConstants.BuildStorageClient, which the datalayer's Google provider probably uses as well, so both sides treat an empty or custom URI the same way. I still need to confirm that it accepts an empty string. The data-size path and the exists path both change. A test should start the jettool Google commands against a fake bucket server set through cloudbaseuri and check that they see its contents.